The Android share calls (shareGame, shareText and shareTextOnPage) create Java object references and never release them. As a result, every share tap leaks references held on the Java side. Each call should release everything it creates once the Java method returns, so that repeated sharing does not build up leaked references.

Each of the three share methods in JavaCommunication follows the same steps. It builds BB, gets cls_UnityPlayer for com.unity3d.player.UnityPlayer, reads currentActivity into obj_Activity, and then calls the Java method. None of these wrappers is disposed. They hold JNI references until the garbage collector finalizes them at some unknown later time, so frequent sharing can pile them up. The fix is to call Dispose on obj_Activity, cls_UnityPlayer and BB right after each Call, which matches the disposal of the leaderboard objects in the scoreboard code.

A using block would be tidier and would also cover the case where Call throws, because explicit Dispose calls are skipped if the Java side throws. Still, explicit calls fit the current style, and I keep them in the same place in all three methods. Disposing the activity wrapper only frees the managed handle, not the activity itself, so later calls that fetch a new one are unaffected. A test should share several times in a row and confirm that each share still works after the earlier calls disposed their objects.